Across the gameplay scripts, shared managers such as InputController, AudioManager, GameUIController, GameDataManager and StackManager are reached through the wordy generic form Singleton<X>.Instance. Elsewhere the same code already uses the shorter form, such as GamePlay_Lion.Instance or InputController.canInput, so the style is mixed and harder to read and search. I want every one of these manager lookups to use the plain X.Instance form, with no change in game behavior: input locks, button sounds, level-complete counting and background triggers must work exactly as they do now.

In this scratch-card script, every call to a shared manager goes through Singleton<InputController>.Instance, Singleton<AudioManager>.Instance, Singleton<GameUIController>.Instance or Singleton<GameDataManager>.Instance. Examples are the DisableInputForDelay calls with 1.5f, 5, 2.5f, 2.2f and 0.2f, EnableInput when the fourth balloon starts its yoyo loop, PlayButtonClickSound on Next, the LevelCompleteCount increment and GetLevelCompleteScreen for GameModes.Painting, the Bg.SetTrigger("AnimGamePlayBg") call, and the isSoundEnabled check in PlayClip. Other lines in the same methods already read InputController.canInput and GamePlay_Lion.Instance directly, so the file mixes two styles for the same kind of access.

Nothing here is broken. The need is consistency and readability. CreateShapes is declared as Singleton<CreateShapes>, and the managers probably derive from Singleton<T> in the same way, so a static Instance inherited from Singleton<InputController> can be reached as InputController.Instance. In C#, that expression binds to the same static member on the same closed generic type. The result is shorter, reads like the rest of the code, and makes usages easier to grep by class name.

I considered keeping the generic form everywhere and instead converting the direct calls to it. That would go against what most of the codebase already does with GamePlay_Lion.Instance and the static canInput, so moving toward X.Instance is the smaller and more natural direction. Adding per-class static wrappers or caching the instances in fields would also be possible, but both add code and change lifetime assumptions for no benefit. A purely textual swap keeps the meaning identical.

The main thing I need to check before relying on "identical" is whether any of these manager classes declares its own static Instance that hides the inherited one, or a differently named accessor. If InputController or AudioManager has a `new static Instance`, then X.Instance would bind to that member instead of the base one and could return a different object or run different lazy-creation logic. I still need to look at each manager's declaration. I should also confirm each one actually inherits from Singleton of itself. If one doesn't, X.Instance won't compile, which at least fails loudly. Lowercase accessors such as RabbitBottomGamePlay.instance are a separate pattern and I'm leaving them alone.

The same replacement is needed in the sibling gameplay scripts that follow the identical pattern, such as MatchTheShape, CreatPairDemo and CreateShapes, plus any other files still using the generic form. That includes StackManager.Instance.SpawnPrefabFromResources, and an odd spaced variant "Singleton<AudioManager> .Instance" that a plain search for the unspaced form would miss. Afterwards, a project-wide search for "Singleton<" followed by ".Instance" should turn up nothing except the base class itself and class declarations like "CreateShapes : Singleton<CreateShapes>", which must stay.

For verification, the project must compile cleanly. Beyond that, a test should pin down that behavior is unchanged: X.Instance and Singleton<X>.Instance return the same reference for each manager touched. In play, pressing Next still locks input for the same delay and plays the click sound, closing still disables input for 1.5 seconds before destroying the object, LevelCompleteCount still increments once per completion, and PlayClip stays silent when isSoundEnabled is false.